Across the mine-rail scripts (the rail exception handler, the rail tower and the rail-for-tower helper), foreach loops name their loop variable VARIABLE. Such a placeholder says nothing about what is being iterated, so the collider-toggling logic is harder to read and review. Each loop variable should carry a name that says what it holds. Behaviour must stay exactly as it is.

In Exception, the first loop walks mineRailExecptions and checks whether tower1 and tower2 sit at the tr1 and tr2 positions of each entry. On a match it switches on tower1Box and tower2Box, adds the matching side blocks to prevCollider and disables them. The second loop walks prevCollider and re-enables any collider whose parent is the other tower. Both loops call their element VARIABLE. That hides the fact that one holds an exception record and the other holds a Collider. I'll rename them exception and collider. The same placeholder appears in AdanMineRailTower's TurnOffCollider and its re-enable loop, and in AdanMineRailForTower.CloseBlock, which loops over blocks. Those get collider and block, so the names read the same way across the feature.

This is a pure rename, so the checks are about scope and collisions. The new names must not shadow a field or local with the same name in these classes, and I need to confirm that. Any member named collider, block or exception would be hidden by the loop variable in the loop body. Each variable lives only inside its own foreach, so reusing collider in separate loops is fine. No logic changes: the same comparisons, the same enabled assignments, and the prevCollider.Clear call stays after the loop. A compile plus a quick play-through of the rail tower interaction is enough. Colliders should still toggle as before.